When the ITHD4 master control panel is opened over a group whose device has left the venue, it should still be built. The model label should read " Master Panel" with an empty model name. No current test checks that this case works.

The existing tests build masters from nodes that are present in the venue. Nothing covers a PanelNode whose address, here 0x7FFF, refers to no live device but whose class ID and class name are copied from _node. In that case the master probably cannot read a model name from the device, so the label should fall back to an empty name followed by " Master Panel". The constructor must not throw.

I am writing a test instead of touching the panel code, because any failure would happen when the form is created. I load the plugin the way the host does: I pick the "ITHD4 Master" type from _plugins.Masters, load its DllName assembly, and call Activator.CreateInstance with the node list. That exercises the real reflection path the host uses. The test checks only the exact text of lblModelName and disposes the form in a using block. Whether the panel code already handles the missing device still needs to be checked.